The local DPS checker figures should not be wiped just because a scene loads, since the hub and other loads would throw away numbers the player still wants to see. They should reset at the current mission's boundaries instead: when it starts and when it ends. An old mission manager being torn down must not clear them.

Right after SceneManager.LoadScene("Hub") the "DPS Checker Local" and "DPS Checker Burst Damage" displays are gone. I want the figures to survive that load, so one frame later the local line should again read "DPS 50  T 50  K 0". The reset should come from the mission instead. I'll hook the client-side mission start on MissionManager, OnMissionStarted_Client, and treat the current manager being destroyed as the end of the mission.

The tricky case is having more than one manager. A stale MissionManager from an earlier mission can be destroyed after the new one exists. If every destruction cleared the figures, that would wipe live damage by mistake. So the clear must only happen for the manager we treat as current, probably the most recently created one. Hooking the hub scene load would miss missions that start without a scene change.

The tests should check four things. Destroying the stale manager keeps 50 damage. Mission start zeroes the figures. Damage and a kill dealt afterwards are still cleared when the current mission is destroyed. The figures survive a scene load.